When the wait for the fade-in packet times out, AutoFade marks the load as abnormal but keeps polling, and it still draws the fully opaque quad. The fade should stop waiting once it times out and should not draw the opaque cover for an abnormal load.

Today the loop on m_WaitForFadeInPakcet polls every 0.1 s and leaves only when some other code clears that flag. In the timeout branch it schedules ChangeScene on ManageScript.instance with a 0.2 s delay and sets isAbnormal to true, but it does not exit. So the coroutine keeps spinning after it has already given up and handed control elsewhere. After the loop, UpdateDrawQuad(aColor, 1f) runs whatever the outcome, which draws the opaque cover even on the abnormal path. The block right after it is already guarded by isAbnormal == false.

I will break out of the loop right after setting isAbnormal, and guard the opaque draw with the same isAbnormal check. Breaking on the flag is more direct than relying on m_WaitForFadeInPakcet being cleared elsewhere. The assignment to ManageScript.isAbnormalLoadScene_connectServer still runs after the loop in both cases. I also need to update the comment above the loop so it no longer says polling continues after a timeout.

A test should check that on timeout the loop exits, ChangeScene is invoked, and the quad is not drawn at alpha 1. The normal path, where the flag clears, should behave as before.